Calling UpdateServiceTax with its check flag set currently updates no policies at all. It should recompute tpremium for policies whose familycode starts with P1, P2, P3 or P4, and leave every other policy untouched. The selective recalculation should actually work, and a test should prove it.

When check is true, UpdateServiceTax builds a WHERE clause on the policies query that joins four familycode LIKE prefixes ('P1%', 'P2%', 'P3%', 'P4%') with AND. A value cannot start with all four prefixes at once, so the filter matches no rows and the check path is dead. The existing comment says as much. The intent is plainly "any of these prefixes", so I'm switching the conjunction to OR and dropping the comment. I don't see a reason to restructure the query beyond that.

The existing test already covers the unfiltered call. I'll extend it with client P2 and policy X2 under that client, plus policy X3 under the earlier F1 client, both starting with tpremium 0. After UpdateServiceTax(true), X2 should become 2090 and X3 should stay 0. Those two assertions check that the filter includes matching rows and also excludes non-matching ones. The X1 assertion from the first call already covers the unfiltered path.